The work-order lock check reports its result with LockedStatus values that no longer line up with the enum as it is now used across the service layer. The names it relies on (WoNoLongerExists, NotCurrentlyLocked, CheckedOutSame, CheckedOutOther, PreviousLockTimeExpired) belong to an older naming scheme. Because of that, the lock method either fails to build or reports statuses that callers don't recognise. The lock behaviour itself should stay exactly the same: missing order, unlocked, locked by you, locked by someone else, and expired lock. Each outcome should just be reported under the enum's current names.

The lock routine loads the work order and sets result.LockedStatus along five paths. If the order is null, it returns with NeedToRefresh true and CanLock false. If LockKey is empty, the order is free, and NeedToRefresh is set to !initialLock. If the key matches the caller's, it is the caller's own lock, which gets refreshed. If another key holds a LockTime that IsLockTimeExpired says is still within request.LockThreshold, it is locked by someone else: CanLock is false, NeedToRefresh is true, and LockedBy is filled in. Otherwise the lock has expired and is taken over, again with NeedToRefresh set to !initialLock. The flags are correct. Only the status values point at members with the old names.

Sibling code is moving to renamed enums at the same time. The sales order service, for example, now uses WebOrderUnpaid, TransferOut and EnumSalesOrderStatus.Closed. So I map each old name to its counterpart in the current enum: Unavailable, Available, LockedByYou, LockedByAnother and LockedExpired. I considered adding the old names back to the enum as aliases, but that would keep two vocabularies alive and hide whichever one is meant to be canonical. Renaming at the use site is the cleaner fix. I'm leaving every condition, flag and comment as it is, so nothing besides the reported status changes.

I still need to check that the enum really defines these five members. I also need to check how the clients compare LockedStatus, by name or by underlying value. If the numeric values moved during the rename, any client that stores or serialises the number could misread the result. Tests should pin each branch to its expected status: a null order gives Unavailable, an empty key gives Available with NeedToRefresh equal to !initialLock, a matching key gives LockedByYou, an unexpired foreign lock gives LockedByAnother with CanLock false, and an expired foreign lock gives LockedExpired.